In the command-line handling of the updater, the loop over the program's arguments names each argument `file`, though these are option switches, not file paths. The misleading name makes the parsing harder to read. The loop should name things for what they are, with switch behaviour unchanged.

The loop walks `args` and, for each entry, lowercases it and checks whether it contains "-o", "-d" or "-h". Those checks set `rewriteLatest` to false, set `deleteFiles` to false, or write the help text through `update.WriteLog`. Nothing in the loop treats the value as a file, so calling it `file` misleads anyone reading or extending the switch handling. I rename the loop variable to `arg` in the declaration and in all three checks, and I change nothing else.

I'm deliberately not touching the matching itself. The comment above the loop says substring, case-insensitive matching is intended, so that "-help" or "-H" show help and several switches can share one argument. Tightening that would change behaviour, which is out of scope here. The variable is local to the loop, so no other code needs updating. Any existing test of switch parsing should pass unchanged. A useful one would confirm that "-o", "-D" and "-help" still set the same flags and produce the same output.